In the skill management scene, the index-to-nation lookup does not match the rows of the nation list. Tapping a nation row can open the wrong nation's skills, or none at all. Each row index should map to the nation actually shown in that row.

Right now dicIndexToNationCode is keyed by MBNationDeck.GetIndex for each nation returned by GetNationSkillNation. That is the nation's position in the deck, not its row in the list. RefreshNationElement probably lays the rows out sorted by MBSort.SortByNation. So whenever the user's skill nations are a subset of the deck, or come back in a different order, the dictionary keys drift away from the row numbers, and a row lookup can return the wrong nation or miss.

I'll sort listSlotNation with the same SortByNation comparer and key each entry by its loop index. Then the mapping follows the display order. Keeping GetIndex and changing how rows are read would spread the coupling further. I still need to confirm that RefreshNationElement uses exactly this comparer and source list. The ContainsKey guard becomes redundant once keys come from the loop index, but it does no harm. A test should check that with a non-contiguous, unsorted set of nations, row i maps to the i-th nation in sorted order.